When the store holds a newer version, the app's start does nothing about it today; a new install goes straight to the phone-number page. It should first have the store update the app. The start test should show that flow and confirm that going back from it lands on the phone-number page.

At present StartTests launches a fresh install with AppPhone.Launch("start") and expects "page: PhonePage" on the first screen. Nothing at start compares the installed version with the store. So a user with an outdated app signs up on an old build. I want the start to check the store first, and the test double needs a way to say what the store holds. So I am adding a storeVersion argument to AppPhone.Launch. It defaults to 1, the installed version, so other tests see no update. That value passes through to Phone.Launch, which probably needs to accept it too.

In the start test I launch with storeVersion 2. I check that the screen says "store: updating the app to version 2". Then I press back. I check that no "store:" text remains and that PhonePage shows. This pins down two things: the update is offered before sign-up, and dismissing it does not strand the user. Still to look at: how the app handles the store's reply when no update exists, so the default path stays unchanged.